When an identification record gives the user as {Preguntar}, the program should ask the person to log in interactively. Today that placeholder is handled like any other user value, so nobody is prompted for credentials and the session does not belong to whoever is actually there.

The constructor of __Identificacion reads the user from the record d. Inside the existing branch, a user with a password or domain goes through Autenticar, and a user without one is taken as already signed in by the program. There is no path for "ask whoever is at the keyboard." I want the literal {Preguntar} to trigger the interactive sign-in, and WinAutenticar is probably the existing routine that shows that dialog. So I add a separate ElseIf on the outer If and leave the Autenticar and "signed in by the program" paths as they are. I update the summary to mention the new case too.

The outer If condition still needs a look. If it already catches {Preguntar}, for example any non-empty user, this ElseIf is never reached, and the placeholder would still be taken as a real user name. The comparison is exact and case-sensitive, so {preguntar} or a value with padding would not match. I also need to check what WinAutenticar leaves behind when the user cancels.

A test should cover three cases: {Preguntar} reaches WinAutenticar instead of Autenticar, an ordinary user with a password still authenticates, and a user without a password is still accepted directly.